In the RobOtherFaceMdt mediator, the loops that build one list entry per role and per robot use generic local names: gameObject and robOtherItem in the first loop, gameObject2 and robOtherItem2 in the second. The numeric suffix says nothing, and gameObject reads like a Unity member. Readers should be able to tell at a glance which loop handles players and which handles robots. Nothing visible to users should change.

The method instantiates loadedAsset once for each entry in role and then once for each entry in robot. Each clone is reparented under view.Grid_grd and wrapped in a new RobOtherItem, which gets OnAwake. The item then receives InitRoleData or InitRobotData with itemId and is added to robOtherItems. The two loops are identical except for the init call. Their locals, gameObject versus gameObject2 and robOtherItem versus robOtherItem2, hide that difference. The name gameObject also looks like the Component property even though this class is a mediator.

I am renaming the locals to match what they hold: roleItemGo and roleItem for players, robotItemGo and robotItem for robots. I considered merging the two loops into a helper that takes a delegate for the init call. That would change the code's structure, though, and here I only want the code to read clearly. A plain rename is local to each loop body and cannot change behaviour. Both loops stay under their existing guards, the order of the calls does not change, and the item order in robOtherItems does not change.

Every use inside each loop body has to move to the new names together, including the OnAwake argument and the Add call. Since these are method-scoped locals, nothing outside the method needs to change. No new test is needed. Any existing check that the grid fills with role entries first and robot entries after should still pass.